The common Jug command tests build their own stripped-down module: a hand-made root object, a UI root parented under it, and a test-only context subclass launched manually. That setup is not how the game actually assembles the module, so the tests can pass against a context the player never runs. The tests should exercise the Jug commands inside the real Map scene as the player builds it. Each test should also clean up after itself so state does not leak between tests.

Right now the test constructor calls Fixture.Fresh with a temp path, then creates a JugTestRoot GameObject. It adds a UIRoot child so popups have somewhere to open, and builds a JugTestContext around it with ContextStartupFlags.MANUAL_LAUNCH. It then pulls IObjectivesModel and IResourceModel from that context's injectionBinder and seeds the coin, hat and locked_key counts. This context is made only for tests. Any binding, view or UI wiring that the real Map scene provides but this fake root lacks goes untested, and the fake could drift from production without anything failing.

I'd rather load the scene the way the player does. Player.Scenes.Prepare and Player.Scenes.RegisterAll set up the scenes, then EngineLoop.LoadScene("Map") loads the Map. I find the MapRoot with FindObjectOfType and cast its context to JugContext. The field type changes from JugTestContext to JugContext, and the JugTestRoot and JugTestContext classes go away because nothing else in this file uses them. I should still check that no other test file references them. The injection lookups and resource seeding stay as they are, since the real context should bind the same models.

Loading a real scene goes through the shared engine loop, so the class moves from the "Strange" collection to "Engine" to keep it from running in parallel with other engine-driven tests. The class also implements IDisposable and calls Fixture.End in Dispose, so each test tears down what it loaded. One thing to watch: if the Map scene has no MapRoot, or its context is not a JugContext, the constructor fails with a null reference or a bad cast. That is acceptable here, because the existing Facts will then pin down that the real scene exposes working objectives and resources.